The example gameplay scene is only a skeleton. The challenge item-picking popup lists no items, so a player cannot take power items into a challenge. The mission counters, both in play and in the mission-complete popup, are empty. There is no dog beside the board, no help button, and no gameplay sounds. Shuffle and Ten Seconds have no intro dialogs, the time bar's stars are invisible, and the game-over popup always says "Time is up!". I want the scene fully wired so it shows every gameplay component working the way a real game would use it.

Right now the gameplay builder creates `PlayingInventoryPopup` with an empty `itemHolders` array and only a Start button. `GameMissionsUI` and the `CollectiblesUI` in the mission-complete popup get empty `counterPrefabs`. Only the hint has an `itemIntroDialog`. So the scene loads, but challenges, missions and the shuffle and freezer items have nothing to show. Nothing adds sounds, a dog, or a help entry point either.

I'll move the inventory popup into its own builder. It makes one holder each for Hint, Shuffle and TenSeconds, with `maxItems` 3. Each holder gets a slider, a `StateSwapper`, an available counter and a taken counter, plus a Take button. The slider's `onValueChanged` has to reach `UpdateStock`, and the button has to set the slider value. I'll write both as small static extension methods (`Restock`, `TakeThree`) instead of lambdas. Named methods on a target object stand in for persistent, inspector-style calls, and another builder in this project probably already uses the same pattern with `SliderChanged` on `BuyItemAllPopup`.

One edge case is the Take button writing 3 into the slider. I'm relying on the slider clamping the value to its range. Whether that range becomes 0..maxItems probably depends on what the popup does with `maxItems`, so I need to check that. Start keeps its existing `ConfirmPlay` followed by `Close`.

For missions, I'll add a shared `MissionCounter` builder for a Candies counter, with an Animator, an `AnimationTrigger`, a title and a count. The in-play version also gets a `CollectibleBehaviour` and a spawned item prefab with a `Rigidbody2D`, so collected candies fly to the counter. The completion popup passes `inPlay` false because nothing flies there. Both lists point at `GameData.Candies`, so in-play and completion show the same collectible.

The dog is its own root object with a `NavMeshAgent`, which `DogNPCBehaviour` presumably moves along. It gets breed settings, neutral actions (walk, idle, smell, sleep), the vantage and summon action objects, and a bark `AudioSource`. Its two `navMove` paths are a random one between x = -4 and 4 and a vantage one between x = 3 and 5, each with two child waypoints. A SummonDog button calls `Summon` and carries `DogSummonButton`, which probably hides it in crazy missions. I also need a help button that shows a dialog describing the two-turn matching rule, and intro dialogs for shuffle and freezer.

Smaller fixes go in too. A visible "*" label on the star instance lets awarded stars actually show. The game-over title becomes "Game over!" because the popup is not only about time running out. The challenge intro now takes two lines, and I'll set the first subtitle's delay to 0 so it appears right away. `PlaySounds(root)` has to exist as a builder next to these, with the new `SWS` and `UnityEngine.AI` usings. Other scene builders (settings, shops, home) are being fleshed out the same way, so the helpers should stay consistent with theirs.

A test should build the scene and check the following. The inventory popup has three holders with `maxItems` 3, and each one's slider is wired so that Take leaves the value clamped within its range. Both counter-prefab lists contain exactly the Candies entry. Only the in-play counter has a `CollectibleBehaviour`. The dog has a `NavMeshAgent` and two paths with two waypoints each. The challenge intro has two subtitles, and the first has zero delay.